When a grid table's markup declares format styles as nested tags, such as HeaderFormatStyle, RowFormatStyle or AlternatingRowFormatStyle, those settings do not end up on the table's matching style properties. Page authors expect a style written in markup to change the table's corresponding style, just as setting it in code would. Each style tag should apply to its own table style, and the other styles should stay as they are.

The table exposes a fixed set of style properties: AlternatingRowFormatStyle, GroupByBoxInfoFormatStyle, GroupIndentFormatStyle, GroupRowFormatStyle, GroupRowIndentJunctionFormatStyle, GroupTotalRowFormatStyle, HeaderFormatStyle, NewRowFormatStyle, PreviewRowFormatStyle, RowFormatStyle, RowHotFormatStyle, RowPressedFormatStyle, TableHeaderFormatStyle and TotalRowFormatStyle. A style parsed from a child tag is probably a separate GridEXFormatStyle instance, and nothing routes it to the property its tag names. The style already stores that name in _NamingProperty, so I'll expose it as an internal StyleName. Then a private SetFormatStyle on the table can switch on the name and merge the parsed style into the existing one with MergeWith. I merge rather than swap the instance because the existing style object probably keeps its owner link and state tracking, and replacing it could break that. An unknown name matches no case, target stays null, and nothing happens.

Something still has to call SetFormatStyle when a style child is parsed. The parser hook, probably AddParsedSubObject, and the control builder that maps style tags to GridEXFormatStyle both need a look. A test should parse a table whose markup sets, for example, a HeaderFormatStyle property and a RowHotFormatStyle property. It should then check that each value lands on the matching table style, that the other styles are untouched, and that an unrecognised style name is ignored without error.